Recipe imports read decimal ingredient amounts wrongly when the machine's culture uses a comma as its decimal mark, as German does. A file amount of "1.33" should come back as 1.33 whatever the user's regional settings are. Today the same file can give different amounts on different machines, so imported recipes come out wrong for those users.

The existing import test checks that the Scones milk amount formats as "1.33", but that test runs only under the default culture. The number in the file is written with a dot. Somewhere on the import path, probably inside Quantity's parsing or in the importer itself, the text is parsed with the current thread culture. Under de-DE the dot is read as a group separator or rejected, so the value is wrong. The fix is to parse with the invariant culture everywhere that file text becomes a number. That beats switching the test culture or preprocessing the separators, because the file format is fixed and does not depend on the machine. I still need to check Quantity's other parse paths, such as fractions and mixed numbers, so they stay consistent. The amount-box validator should also agree with what Quantity can read.

The test switches CurrentCulture to de-DE, imports Scones, and asserts that the second ingredient's NumeratorOrValue is exactly 1.33. It restores the prior culture in a finally block, so other tests are not affected.